The MongoDB connection wrapper exposes its driver client through a property spelled MangoClient, and every piece of code that reaches the server has to use that misspelling. It reads like a typo, confuses anyone searching the code for the Mongo client, and leaks into code outside the wrapper. The property should carry the correct spelling, and all callers, including the query-running code in the Bridge layer, should be updated so the project still builds and behaves exactly as before.

Right now the connection class builds a MongoClient from the escaped user, password and server URL and stores it in a public IMongoClient property named MangoClient. The metadata wrapper calls it in each of its entry points. Databases lists databases, Collections lists collection names, Users reads system.users, Browse samples the first document to build columns, and Indexes lists a collection's indexes. The Bridge code also calls it when it runs a command with RunCommand and formats the JSON result. The behaviour is fine. The problem is only the name.

I am doing a plain rename to MongoClient rather than adding a correctly spelled alias and leaving the old property in place. A second public property pointing at the same client would mean two names for one thing, and the typo would survive. The new name matches the driver's type name, but inside the connection class the assignment goes through this.MongoClient, so the property and the type do not clash there. In other classes the calls read as connection.MongoClient or conn.MongoClient, so they are not ambiguous either.

The rename breaks every caller, so I have to update each reference at once: the five methods in the wrapper, the RunCommand call in the Bridge, and the constructor and declaration in the connection class. Any other use, including anything that sets the property through reflection or serialization, probably needs a search before I'm done. The real check is that the solution compiles. A test could open a connection and confirm that Databases and Collections still return rows.